Several scripts carry small bits of clutter: doubled semicolons after statements, and throwaway locals that are assigned once and used only on the next line. One local in the unlock popup is computed and never read. None of it changes behaviour, but it adds noise to reading and review. Clean it up across the scripts without changing anything the game does.

In this file, both SpawnEnemy and RandomFirstSpawn end the PickRandom(Spawner, 3).ToArray() assignment to choose with a stray ";;". The extra semicolon is an empty statement. It does nothing, but it reads like a typo. I am dropping it in both places and leaving the loops that set TimeSpawn, OnActive and SpawnBossByProb untouched. The same pass covers the related scripts. In Enemy I fix another doubled semicolon and fold an empty-string initialisation into the PlayerPrefs read. In PlayerController, IAP_Init, KingSelectUI and UIManager I inline temporaries like temp, key and Valuez where they feed a single use.

The edge cases are in PlayerController. The switch there must now read LevelWeapon, which gets the same string that lvW held, so the cases still match. Inlining currentMana / maxMana keeps the same float division. In UIManager, Nameitem is never read; the message uses nameItem. Dropping it also drops one PlayerPrefs.GetString call, which has no visible effect. No behavioural test is needed beyond confirming that the scripts compile and that spawning, weapon damage selection and the unlock popups still work as before.